Entering a very large number in the x or y count boxes crashes the program instead of showing the "Please enter integer values." message. Zero is only rejected when typed exactly as "0", so entries like "00" or negative numbers get through. Any value below 1 should be refused with the existing range message.

Today the input handler catches only FormatException. A digit string that does not fit in an int makes the parse throw OverflowException, which escapes the handler and crashes the form. After that, the lower-bound check compares txtAnzahl_x.Text and txtAnzahl_y.Text with the literal "0". That catches a typed zero and nothing else, so "00", "-1" and other values below 1 are accepted. I want the overflow case to get the same treatment as non-numeric input: clear the sender and show the integer message. An exception filter on FormatException or OverflowException does that without catching every exception.

For the bound, I parse each box with Convert.ToInt32 and test for less than 1. I skip empty boxes, since the catch may just have cleared the sender and Convert.ToInt32("") would throw. Parsing the box that is not the sender assumes it already holds a valid integer, probably because its own handler checks it, but that is worth confirming. Tests should cover an overflowing entry, "0", "00", a negative value, and an empty box.